When a surge tank's level rises above its own height during a transient run, the run ends with no warning. Users should get an end-of-run message saying the tank overflowed and when, so that undersized tanks are not missed.

The SurgeTank example reaches a peak level of about 117 ft, and the tank is 150 ft high, so it never overflows. Nothing currently reports a level that goes above TankHeight. I want an end-of-run check that compares each surge tank's level history with its height and posts a message through MessageManager. The message should start with "Surge tank J2 overflowed at" and then give the time. Putting the check at the end of the run, instead of stopping the solver, keeps the transient results intact. It also means one message per tank, not one per time step.

For the test I rerun the same model with a text substitution that drops TankHeight from 150 to 110. The example's peak is about 117 ft, well above that. The test should then assert that the messages include the overflow text for J2. This probably needs Run to accept an optional input transform, which I still have to check. Exact equality with the height is an edge case. It probably should not count as an overflow, but I still need to settle that.